The concurrent wrapper around the binary data store does not actually serialize everything it claims to. The synchronous methods (storing bytes, counting, listing, clearing and writing blobs) guard one lock, while the async stream-storing method guards a different one. An async store can therefore run at the same time as a sync store or a clear and mutate the inner store's shared blob list underneath it. The result is possible corruption or lost blobs under mixed sync/async use. Every operation, sync or async, needs to exclude every other operation on the wrapped store.

Right now GetBlobCount, StoreBytes, GetAllBlobs, ClearAllBlobs and WriteBlobsToDirectory each do `lock (_lock)`, and StoreStreamAsBlobAsync uses the SemaphoreSlim `_asyncLock`. The class comment says this openly: the two kinds of call do not exclude each other while they share the inner store's blob list. So a sync ClearAllBlobs can interleave with an async store that is partway through appending. The two locks protect the same state independently, which amounts to no protection between them.

The fix is to use one primitive for everything. A Monitor lock cannot be held across an await, so the async path has to stay on the SemaphoreSlim. That means the sync paths must move onto the semaphore as well. I'll add a small private AcquireSync helper that calls `_asyncLock.Wait()` and returns a disposable Releaser whose Dispose calls Release. Then each sync method can swap `lock (_lock)` for `using (AcquireSync())` with no change to its body. I could write try/finally in each method, but the using-pattern keeps them readable and makes release on an exception automatic. `_lock` is left as a field but no method takes it any more. I'll update its comment and the class summary so nobody thinks it still guards anything.

There are edge cases. SemaphoreSlim is not reentrant, so if any inner store method called back into the wrapper it would deadlock. Before, with Monitor, that would have been allowed. I should check that BinaryDataStore never calls back out through the wrapper, and that StoreStreamAsBlobAsync doesn't call a sync method on `this` while holding the semaphore. A sync Wait while the async path holds the lock across an await now blocks a thread. That's acceptable here, but it is a behaviour change worth knowing about. After Dispose, Wait throws ObjectDisposedException. The old Monitor lock would keep working after the semaphore was disposed, so sync calls after disposal now fail. That seems reasonable for an IDisposable. Dispose still disposes only the semaphore and leaves the inner store to its owner. Each Releaser is a small allocation per call, which is negligible next to storing blobs.

A test should start a StoreStreamAsBlobAsync with a slow or gated stream, then call ClearAllBlobs or StoreBytes from another thread. It should assert that the sync call does not finish until the async one completes. It should also hammer mixed sync and async stores concurrently and check that GetBlobCount matches the number of distinct blobs stored. Finally, it should confirm that an exception thrown from the inner store still releases the semaphore, so a following call doesn't hang.